In the island scene the Knife and the Stone Axe can be picked up but do not work as weapons. Selecting either should make it the current melee weapon, and it should hit and chop trees with its own strength and timing, the way the other tools do.

Right now the player's arm gets a fixed weapon list: Fists, Axe, the bow, rod and gun, and PickAxe. Nothing is built for ItemType.Knife or ItemType.Club, so the weapon controller probably has nothing to switch to when those items are chosen. The Stone Axe item seems to map to ItemType.Club; the reason for that name is unclear, so I'll keep the object named "Club" to match the type. I could make these items reuse the existing Axe entry, but every item type here has its own entry with its own numbers. I'll follow that and add two melee entries: Knife with 4, 0.3f, 0.1f and Club with 3, 0.5f, 0.5f. PickAxe then needs a trailing comma. I still need to check that both enum values exist.

A test should start with Club and Knife in the inventory and click "Stone Axe". After one swing at the tree, currentWeaponType should be Club and treeHealth should be 5 - 3 * (0.5 + 0.5). Then it should click "Knife", wait, and swing again. Now the current type should be Knife and the health should be 2 - 4 * (0.3 + 0.1). Those expected values suggest the tree takes the damage value times the sum of the two coefficients, so the numbers need to be exactly these.